Video export stops waiting as soon as the output file has any bytes, so PowerPoint can be quit while it is still writing and leave a truncated video. A failed export is not reported either. Exports should finish fully, and failures should surface as errors.

The export loop polls the output file and stops once its length is nonzero, then quits PowerPoint. A non-empty file only means writing has started, so a partial video can be kept. I want to poll objPres.CreateVideoStatus instead and keep looping while it is ppMediaTaskStatusInProgress or ppMediaTaskStatusQueued. Waiting for the file size to stop changing would still be a guess, because PowerPoint can pause between writes. The status also lets me throw when it ends as ppMediaTaskStatusFailed, instead of silently leaving behind whatever file exists.

The test fake for PowerPoint probably needs to report these states and write its full content only when it finishes. That needs a look. The existing test only checks that the .wmv contains "ppSaveAsWMV", which a partial write would also pass. It should assert the exact text, "ppSaveAsWMV video of " + deck + " (6 bytes)\n", so that a cut-off export fails the test.